The item collection in the dialogs core misbehaves when it is used from several threads at once. Calculating items can leave the collection marked as calculated while no items get loaded. Enumerating the collection while it is being filled or disposed can throw "collection was modified". Disposing items can skip items that an async load has already added. A load that is cancelled can still push its items into the collection afterwards. Concurrent calculate, enumerate, dispose and cancel operations should leave the collection consistent, with no leaked or stale items and no enumeration exceptions.

Right now CalculateItems sets isCalculatedCore to 1 before it checks isCalculating, and the two checks are joined by a short-circuiting &&. If isCalculating is already 1, the first exchange still marks the collection as calculated, the body is skipped, and no later call ever calculates. I want the guard taken first with a CompareExchange on isCalculating from 0 to 1. Only the holder of that guard should flip isCalculatedCore and load. The guard must always be released, including when the collection is already calculated. CalculateItemsCore can throw, and it runs before the release, so I still need to check whether a try/finally belongs around it.

GetEnumeratorCore hands back the live enumerator of internalCollection. That enumerator breaks as soon as an async AddRange or a disposal changes the list. I will return a snapshot copy taken under collectionLocker. This costs a copy of the list per enumeration, and it is simpler than making every consumer lock. DisposeItemsCore returns early when isCalculatedCore is 0. That misses the case where items have arrived anyway, for example from the async path or a reset. So I will also check internalCollection.Count, and run the test-and-dispose under the same lock, so it cannot interleave with the snapshot. I still need to confirm that collectionLocker is the lock DoAsyncAction and the other mutators use.

In the async load branch, the sorted items are added even after the token is cancelled. I will check the token inside the DoAsyncAction callback and record whether the add happened. If it did not, the items are disposed and the cancellation exception is thrown. This relies on DoAsyncAction running the action synchronously; if it only schedules it, added would be read too early and items could be disposed twice. That needs verifying. Tests should cover: a concurrent CalculateItems that still loads exactly once; enumeration during an async fill that does not throw; a cancelled load that leaves the collection empty and disposes its items; and DisposeItemsCore that clears items present while isCalculatedCore is 0.